While the hero is using the in-world display, the game pauses but the camera stays sharp. The camera should blur while the display is in use, then ease smoothly back to sharp when the player leaves it, as the pause blur already does.

When the hero starts using the display, HeroController sets displayPaused, sets Time.timeScale to 0 and starts the display's UpdateOnPause coroutine. Nothing there touches MyBlur, so the view behind the display stays sharp. The camera's own ramp, ToggleBlurMainCamera, probably advances with scaled time, so starting a ramp-in at timeScale 0 would likely never progress. MainCamera.GoToTargetBlur avoids that: it enables blurScript and sets blurSize straight to targetBlurSize. I'll call it at the moment the display pause begins. The catch is that GoToTargetBlur leaves blurIndex alone, and the later ramp-out probably keys off that index. So GoToTargetBlur also sets blurIndex to 1, and the fade back to zero then runs as if a normal ramp-in had finished.

The existing test only drives ToggleBlurMainCamera directly, so I'll replace it with one that plays the real flow. It places the hero at x 31, presses Return, waits, and asserts heroIsUsingDisplay and a fully applied blur. Then it presses Escape and checks that blurSize sits mid-ramp between 0.1 and 1.9. After 0.2 seconds it should be 0, with the blur disabled.